Several FMC data rules misbehave. The caching completion events for airports and runways can fire twice per load. Searching before launch can throw instead of politely waiting. Entering a new departure never drops the cached alternate airport. After power-up, the FMC ready flag comes back on by itself after being reset. A NavAid typed alone produces input that the data writer chokes on. An empty or non-numeric ground temperature throws. I want each rule to behave predictably and to be pinned by regression tests. These paths sit under every page of the FMC, and silent double-fires or exceptions there are hard to trace.

The data rule tests cover fragmenting, airport and runway verification, departure/arrival entry, and the regex table. None of them exercise the failure paths that are about to be fixed elsewhere. I want each fix pinned by a small, direct assertion in these tests, not left to the end-to-end player runs.

Fragmenting first. Typing "SVA" into L3 yields a processed information with no groups, because a NavAid alone forms no group. The writer is being taught to return early on an empty group array. Before that, it called GetFMCChannel on nothing. So the fragment test should add that entry after the cost-index one and assert that the third result's fMCProcessedinputGroups is empty. That records the shape the writer now guards against.

For verification, I add a Set_ArrivalRunway query with the arrival airport set to OERK and ask for 34R. The found list should still hold exactly two entries, and the failed list should end with "ZZZZ", "33R", "34R". That pins arrival runway lookup to the arrival airport rather than the departure one, since OEJN's runways are what made 34R pass for departure. Keeping the count assertion at 2 matters here: it catches a regression where the arrival query leaks into the found set.

The alternate-airport rule is a plain logic bug in FMCFlightplan. It compared the new departure ident to the profile's departure after that profile had already been overwritten, so the two always matched and SetAlternateAirport(null) never ran. The fix captures the previous departure first and clears only when it was non-empty and differs. Clearing on any change is not enough: an empty previous departure means the first entry, and that should keep whatever alternate exists. The test sets the departure to OEJN and the alternate to OEMA, enters KJFK/OEJN, and asserts the alternate is null. An edge I am not covering here is re-entering the same departure. That should leave the alternate in place and could get its own case later.

Power-up ordering is subtler. AirportsDB raised OnAirportCachingComplete and OnRunwaysCachingComplete from the caching thread and again through FMCThreadRelay's callback, so a load could fire both events twice. The relay now raises each one once, on the main thread. I can't easily drive the threads in a unit test, so the new cold-and-dark test sets _airportscached and _runwaysCached on the Splash starter directly. It runs one frame and expects GetFMCReady true. It then resets the flag, runs two more frames, and expects it to stay false. Whether the stale re-assertion comes from a duplicate event or from FMCStarter re-checking its cached flags each frame probably still needs a look in FMCStarter. The test states the outcome either way. The finally block puts the starter back to Running so later tests aren't left in a half-started state. The related null-thread start in VerifyData is covered by the start job run, which searches before launch.

Last, the regex test already empties DataChannelRegex and expects GetChannelRegex to return null. I extend it so that CheckValidRead("65", Set_CostIndex) is false against an empty table. An unknown channel should reject input, not throw or pass it through. The F12 reload assertion then confirms the table comes back.